The names of database tables, views, columns and raw-data keys are spread across several separate holders: the content, content-list and key-value attribute classes, the basic-info key enum, and a flat column list. Code that builds queries or reads stored values mixes these freely, so it is hard to tell which table a name belongs to or where to add a new one. I want every database name used by the data-management code to come from one organized place, grouped by table, view and key kind. The SQL and keys must be the same as before, so existing stored data keeps working.

In this file, `GetBannerList` and `GetLauncherList` read their JSON through `DBControl.Instance.GetRawData` using keys from `KeyValueDBAttribute`. `GetAmbientContents` builds SQL by joining `ContentListDBAttribute.TableName` with `ContentDBAttribute.AllContentView` on `ContentDBAttribute.ContentID`, and both it and the plain content-list query filter on `ContentListDBAttribute.CategoryID`. Elsewhere the same idea is spread over `DBDefine.Column` and the `BasicInfo` enum. The trouble is not a wrong value. There are too many sources for names, and they are grouped in different ways. I plan to gather them under `DBDefine`, with `TableName`, `ViewName`, `FieldName` split per table (`ContentTable`, `ContentlistTable`), and `KeyName` split per table (`RawdataTable`, `BasicInfoTable`). I prefer this to growing the flat `DBDefine.Column` list, because a flat list cannot say which table owns a field, and ContentID lives on both sides of the join.

Only the source of each name should change, not the strings themselves. The new constants must resolve to the same text: "ContentList", "AllContentView", "ContentID", "CategoryID", and the existing HomeBanner/HomeLauncher raw-data keys. If they differ, stored banners and launchers are no longer found, and `GetBannerList` quietly returns null. The `USING(ContentID)` clause also depends on the column name being the same in both the table and the view. Taking it from `FieldName.ContentTable` is fine only if that value matches the content-list column. The existing handling of `categoryId` stays as it is: single quotes are doubled, and a null id becomes ''.

Everything else that still uses the old holders has to move at the same time. That includes the DBControl queries, the thumbnail lookup, and the subscription and art-store basic-info reads and writes. After that, the old classes and the unused usings can probably be removed. A test should check that the query text built for a given category id, including one with a quote and a null one, is the same as before, and that banner and launcher lists saved under the old keys still load.